The doc comment on AppEnum.BackNo points readers to CloudRepository.8, .4, .LHQ and .9. These names are meaningless, so nobody can follow the comment to the code that checks these messageCodes. The comment should name the real, readable CloudRepository members, so anyone changing the codes can find every place that depends on them.

The summary on BackNo says which messageCodes the cloud returns: 4 for success, and 10 and 11 when a ticket was already approved or deleted. It also says where those codes are checked, but it names the places as CloudRepository.8, .4, .LHQ and .9. Those names are unclear and can't be searched for or navigated to. The other changes across the project probably give these CloudRepository parts readable names. That makes this comment stale, and I bring it into line with them: Requisitions, Downloads, PurchaseReceiptsAndReturns and StockAdjustments.

The meaning of the comment and the enum values stay as they are. Only the member references change. Nothing here behaves differently at runtime, so there is nothing to test. What I still need to check is that each new name really is the member that does that job. Downloads should check code 4. PurchaseReceiptsAndReturns and StockAdjustments should check 10 and 11 on their delete, approve and reverse paths. I also need to search for other comments that still use the old names.